Pressing OK on the consent popup stores the consent flag and closes the popup even when the player has not agreed. After that, later launches skip the popup entirely. OK should do nothing until the player has actually agreed, so consent cannot be recorded by accident.

Right now `ClickAgreeOKBtn` unconditionally saves true under `_saveFileName + "GDRP"`, hides `_gDRPPopUp`, and carries on. `LoadStart` treats any stored flag as consent and skips the popup. So one tap on OK before agreeing permanently bypasses the consent step. The class already tracks agreement in `_gDRPOk`. That is probably set through `ClickAgreeBtn`, which the test sends before the agree mark appears, but I still need to confirm that. The fix is to return early from `ClickAgreeOKBtn` when `_gDRPOk` is false. I prefer this to hiding or disabling the OK button because it guards the method itself, including calls sent by the test harness. I'll also update the `LoadStart` comment so it says the flag is written only after the player agreed.

The test should send `ClickAgreeOKBtn` on a fresh save before agreeing. It should then assert that the GDRP key does not exist and that `ConsentPopUp` is still present. After that it continues with the existing agree flow.